The command-line tool misbehaves off Windows. When it extracts files on Linux or macOS, an entry such as "x64\data\file.meta" becomes a single file with backslashes in its name instead of nested folders. The list of archives the index could not read is not shortened to paths relative to the game folder when those paths use '/'. The core library has also renamed several values: game editions, the folder "other edition" status, the "keys missing" state, and the preview kinds for texture dictionaries and archives. Because of that, the CLI no longer builds against it. Extraction and error reporting should work the same on every platform, and the CLI should build again.

Today extract builds each target with Path.Combine(output, file.RelativePath) and passes it to Path.GetFullPath. It does this twice: once in the check pass, which sorts files into failed or skipped, and again in the write pass. RelativePath always uses '\', because the selection code cuts it from the index's virtual path. On Windows that is a real separator. On Linux it is an ordinary character, so the whole relative path becomes one file name in the output root, and Directory.CreateDirectory(Path.GetDirectoryName(target)) only ever creates the output folder itself.

The fix is to turn '\' into Path.DirectorySeparatorChar before combining, in both places. The two computations have to stay identical, because the write pass depends on the check pass having already put the target inside the output folder. On Windows the replacement changes nothing, so behaviour there stays as it is. I could change how RelativePath is stored, but the rest of the CLI depends on the '\' form. The mods filter compares with "mods\\", and selection patterns turn '/' into '\'. So I convert only at the point where the path meets the disk. The convert path in another part of the class already has the same conversion, and CliGameContext.Full already has it too.

One consequence needs a look. Before this, a ".." segment on Linux was buried inside a literal file name. Now it is a real path segment. IsSameOrInside already rejects any target that resolves outside the output folder, and it now sees the real segments. A test should confirm that such an entry still ends up in the failed list with the "leads outside the output folder" message rather than being written.

IndexErrors strips game.Folder plus "\\" from each error path. Off Windows, both the folder and the errors can use '/', so the prefix never matches and full disk paths are printed. I normalize the errors and the folder to '\' before comparing. Slicing with game.Folder.Length + 1 is still correct, because replacing one character with another does not change the length. The output then uses '\' on every platform, which fits the rest of the CLI's relative paths.

The renames are mechanical, but each one matters. Edition and FromEdition map onto GtaVLegacy, GtaVEnhanced, RedDeadRedemption2 and GtaIV. The GTA V folder check falls back to Enhanced only when the Legacy check reports OtherEdition. The game-folder lookup retries detection with Enhanced only when the first edition was GtaVLegacy. The key message that tells the user keys are not set up yet is chosen when the state is Missing. IsConvertible has to use TextureDictionary in place of Texture; the search filter and Decode already use TextureDictionary in place of Texture and Archive in place of Resource. I also need to check that these new names mean the same things the old ones did. I should also confirm that the rest of the project no longer uses the old names anywhere.

For tests, I want these cases pinned down. Extracting a nested entry on a Unix runner produces nested folders, and on Windows the result is unchanged. A ".." entry is still reported and not written. IndexErrors shortens paths written with either separator. Edition and FromEdition round-trip for every CliGame. Validation for Gta5 tries Enhanced only after an OtherEdition result from the Legacy check.